Background work in the DB Manager screens can't be stopped once it starts: when the user cancels a long operation, the worker just runs on to the end. The worker should accept a stop request and let a looping job see it between its steps, without anyone waiting for it. A few types also sit in the wrong namespace, so the screens can't reference them where they expect to.

Right now the generic background worker in BoardSilverlightSharedStructures runs DoWork on a pool thread. It raises RunWorkerCompleted or RunWorkerFailed on the thread that started it, and it has no way to tell the work to stop. I'll add a WorkerSupportsCancellation switch, a CancellationPending flag that only the worker sets, and an AbortImmediately method. The method sets the flag to whatever WorkerSupportsCancellation is and does not block. A worker that never opted in therefore never reports a pending cancel. The work has to poll the flag between steps; I won't kill the thread, because that would leave server calls half done. Completion still goes through the existing events, so a cancelled job probably finishes along its normal path.

OperationCallback moves into BoardSharedStructures, the namespace the screens import. The two RunWorker*Delegate types leave this file because TelriVio now defines them. Callers that used them from here need a look. A test should check that AbortImmediately sets CancellationPending only when WorkerSupportsCancellation is true, and that it returns at once.